The timetable entry's extraordinary direction, and the other train-direction fields in nearby code, use an unqualified `Direction`. That name can mean more than one enum in the project, such as the root track/spawn direction and the vehicle direction. Timetable direction data should clearly use the vehicle direction, so it matches consists and movement orders, the build stays unambiguous, and saved timetables load the same value.

Right now the `extraOrdinaryDirection` field and the `ExtraOrdinaryDirection` property are declared as a plain `Direction`. Loading from saved data casts an integer with `(Direction)`. The file sits inside `SimpleSignals.TimeTable`, so C# looks up that name in the enclosing `SimpleSignals` namespace first, before the file's using directives. That probably binds it to the root `SimpleSignals.Direction` that `SpawnDirection` uses, not to the vehicle enum. `SimpleSignals.Trains` may also declare a `Direction` and make the name ambiguous, but I need to check that. Meanwhile the movement-order and comm code are moving to `Vehicles.Direction` for train direction, while spawn comparisons keep the root enum. I'll qualify the field, the property and the cast as `Vehicles.Direction`. This file sits inside the `SimpleSignals` namespace, so the `Vehicles` qualifier resolves without a new alias. The `Trains` and `Diagnostics` imports look unused here, so I'll drop them, and I'll confirm the file still compiles without them.

The cast from `data.extraOrdinaryDirection` depends on the numeric values of the two enums. I need to check that the Left and Right values line up, or older saves may read back a different direction. Callers that assign or compare `ExtraOrdinaryDirection` probably need a look too. A test should round-trip a timetable item with each direction and assert that the property comes back as the same `Vehicles.Direction` value.